Job 36: the battle board can't be driven with the mouse wheel in the test harness or from the command-driven player. Turning the wheel up should zoom the camera in and turning it down should zoom out. Without that, zoom behaviour can't be exercised or checked in the headless game.

The harness can already click, tap, drag, press keys and type, but nothing feeds a wheel delta into the engine. So the camera's zoom handling in battle is never reached. I am adding an EngineHost.TurnWheel call that reports one notch, with positive meaning up and negative meaning down, for the next frames. I am also adding a "wheel up|down" command to the interactive program that sends ±0.1 and steps one frame. Its unknown-command help text has to list the new verb. The engine side still needs a look, to check where the scroll value is read and whether it resets after the frame.

The test should not depend on a particular camera component. It measures the on-screen distance between two of the player's units via Camera.main.WorldToScreenPoint. It then asserts that this distance grows after one notch up. After two notches down it should end below the starting distance. Giving the engine a second after each notch allows for smoothed zooming. The second notch down makes sure the net effect is a real zoom out and not just a return to the start.